Tests that need the main window's Homegear connection each dig it out of frmMain's private mHG member with the same long reflection expression. The job and rule tests repeat it. Tests should get that connection from the test session in one readable way, so the lookup lives in a single place.

Right now a JobTests case reaches the Homegear instance by calling GetType(frmMain).GetProperty("mHG", NonPublic Or Instance) on s.Main and casting the result. RuleTests.TemplateNamesAndMissingTemplates has a near-identical copy that spells out Reflection.BindingFlags in full. If mHG is renamed, or its visibility changes, every copy fails separately, and each copy shows up as a null or cast error rather than one clear failure. The real need is for this lookup to exist once.

I'll put a read-only Homegear property on Session that does the same reflection against Main and returns HomegearLib.Homegear. Then both tests can write `Dim hg As HomegearLib.Homegear = s.Homegear`. I'm not going to make mHG accessible on frmMain, because that would change production code just to serve tests. The property reads the value each time it is called, so it sees whatever mHG holds at that moment. In the job test the reload wait still checks hg.TimedEvents on the instance fetched after the XML-RPC calls, so the timing there is unchanged. No new test is needed. The existing waits on TimedEvents and the GetDeviceTypeString assertions already cover this path.